Go route extraction loses path segments when router groups are nested. For example, `api := r.Group("/api")` then `v1 := api.Group("/v1")` then `v1.GET("/users", h)` should report `/api/v1/users`, but today only `/v1/users` comes out. The same happens with Gorilla `PathPrefix` and Iris `Party`. Endpoints from nested groups should carry the full prefix chain so the reported routes match what the server actually serves.

Right now the first pass over `calls` records, for each `Group`/`PathPrefix`/`Party` assignment, only the variable name and its own string argument in `prefix`. When a route is registered, I look up `c.Receiver` in that map and combine that single prefix with the raw path. A group created on another group never learns about its parent, so only the innermost segment survives.

The fix is to also remember, in the same first pass, which receiver each group was created on (`c.Receiver` of the group call). When resolving a route's receiver, I walk up that chain recursively: if the parent itself resolves to a prefix, I combine the parent's resolved prefix with this group's own via `RouteText.Combine`. If the parent is not a known group, such as the root router `r`, resolution returns null and I keep only this group's prefix. Doing the resolution lazily at route time, not when recording the groups, keeps the existing behaviour where order in the source does not matter, since the first pass already collects every group first.

Cycles are possible, because the maps are keyed by variable name only, so reuse across files, or something like `g = g.Group(...)`, can make a chain loop. I skip a direct self-parent and cap recursion depth at the size of `prefix`, so no chain can run longer than one more than the number of groups. Tests should pin a two-level nest, a three-level nest, a group declared after its routes, and a self-referential reassignment that must terminate.